Several tests need to build a throwaway game folder by hand. Each one makes a temp root, creates a "Data" folder with the bundled English texts copied in, and then puts its own files beside it. The boot-chain test repeats these steps inline, and a new test for external sounds and texts needs the same setup. The setup should be shared so the tests stay short and consistent.

Right now the boot test makes a temp subdirectory called "game" and builds Data/Resources/tData/Common under it. It copies en.xml there from the repo's src tree, then adds its logo PNG under root/Logos and starts GameHost on the data path. The new extras test needs the same root-plus-Data layout, with music, sfx and a Localization/Text.xml beside it. Copying those four lines into every test that wants external files would be fragile, so I'm pulling them into a static helper on Play that returns the root. I'm also adding a small Write helper that creates any needed directories under that root before writing a file.

In the boot test I replace the inline setup with the helper and pass Path.Combine(root, "Data") to GameHost.Start. The logo writing and the XDG_CONFIG_HOME setting stay as they are. Start now takes options too, and Play forwards them. This test passes none, so it should still boot through the logos to the menu unchanged. The test should still check that both the logo and the loading progress show.